Clean up the private ZUS_Stupen_ZS enum, which maps ZUS study levels from Const.ZUS_STUPEN for the ZUS pupil statistics and sorts the codes into first and second level. It appears to be dead weight that nothing in the class still relies on. The class should be rid of it, and behaviour must not change.

The class declares a private enum, ZUS_Stupen_ZS. Each of its members is an alias for a Const.ZUS_STUPEN value: I, II, III1, IV2, PS, SPD, IV1, NS1, U1, UV1, SKR and PS2. Its doc comment says it was meant for the ZUS pupil statistics and that it groups I, III1, IV1, NS1, U1 and UV1 as first-level codes and II and IV2 as second-level codes. Because the enum is private, any use has to be inside this class. My working assumption is that no such use remains, so the enum now only adds clutter and a second naming scheme for values that Const.ZUS_STUPEN already defines. I still need to search the class for ZUS_Stupen_ZS to confirm nothing references it, including casts like (ZUS_Stupen_ZS) and switch cases on its members.

I am deleting it outright rather than marking it obsolete or merging it into Const.ZUS_STUPEN. Nothing outside the class can see it, so deprecation helps no one. Const already carries every underlying value, so there is nothing to move. No other code needs to change. The check is simply that the project compiles, and, if there are any, that the existing tests for the ZUS statistics still produce the same first-level and second-level counts.